The parsing method that splits a '|'-separated value into an ItemMainPacket stores the result in a temporary variable only to return it on the next line. This adds noise to a small routine. I'd like it tidied so it reads directly, with parsing behaviour unchanged.

Right now the method splits the value on '|' and builds an ItemMainPacket with "5614" as the first argument. Field 5 and field 1 are converted from hex with HelpersMain.HexToInt. Field 0 goes through HelpersMain.NullDelete after being cut to its last 8 characters when it is longer than 8. The last two arguments are empty strings. All of this sits inside a try with a catch. The packet is assigned to parsedPacket and then returned at once. That local adds nothing, so I'll return the constructor call directly. Nothing about the arguments or their order changes, and the try/catch stays as it is.

Because this is purely a readability change, I don't expect any other code to need adjusting. A test should fix the current output. A field 0 such as "ABCDEFGHIJ" should still give "CDEFGHIJ". A field of 8 characters or fewer should pass through whole. The hex fields should still decode the same way. Input with too few fields should still end up in the catch path and behave exactly as it does today.